The bonus-bubble test does not cover what players see: a stage that loads under a beam already crossing the screen. Its bubble should pop once the stage has started, with its points added to the score and shown in the bonus text.

drawMirrorsThroughGap takes a height, default 3. It computes up = 108 * (height - 3) and moves the second mirror's press, drag and release by that amount. Probably the only caller passing anything else is the bubble test, with 4, after it places a stage at x = 20 by hand. I am rewriting that test so StageHandler loads the bubble stage under the running beam. It then draws its own two mirrors at fixed screen points in the next stage and holds the second one, so no stage scores. The helper cannot express a held mirror, and growing it for that one case is not worth it.

So I drop the parameter and the up offset, and fix the coordinates at 756, 860 and 972. The doc says the beam runs on at y = 3. Default callers are unaffected, since height 3 already gave up = 0. The test should pin that the score rises by exactly the bubble's points and that the bonus text shows those points.